The test helper that loads a page, edits fields in one of its post forms and submits it only works through the Screen's own client. Some tests need the same form-filling flow through a different HttpClient, for example one belonging to another signed-in session or a separately configured test host. Today they would have to copy the form-scraping logic. The helper should be usable with any given client and behave exactly as before, including clear failures on non-OK responses, while existing callers keep working unchanged.

Right now SubmitAsync is an instance method. It fetches the page through OpenAsync, picks the post form at formIndex with a regex, applies the changes, adds the button field and posts through the instance Client. It then asserts the POST returned OK and returns the final path and HTML. The scraping itself doesn't depend on the Screen at all. Only the two HTTP calls are tied to it: the page load goes through OpenAsync and the post goes through Client.

I'll move the body into a static overload that takes an HttpClient as its first parameter and reduce the instance method to a one-line call that passes Client. Existing callers keep the same signature and defaults, "save" and 0. The docs can inherit through inheritdoc so there is one description. The static version can't call OpenAsync, which is probably an instance helper. So it does the GET itself and asserts OK, including the status code and up to 2000 characters of the body in the failure message, in the same style as the POST assertion. I'm not sure that matches exactly what OpenAsync does now, so I should check it. If OpenAsync does extra work beyond the GET and the check, instance callers could see a small difference.

Everything else stays the same: the form selection, a null value dropping a field, and the fallback to url when the form has no action. A test should run the static overload with a second client against a page and confirm the post lands and the returned URL and HTML are correct. It should also confirm that the instance overload still passes its existing tests.